The settlement lookup in the data layer does not filter by exchange. The exchange value the caller passes never reaches the stored procedure, so the query either fails or returns settlements without regard to exchange. Results should honor the selected exchange.

The method builds a stored-procedure command through gcDataBase.AddInParameter. It adds @tcfirmno and @tcyear, and then adds @tcyear a second time, this time with strExchange as the value. The second one is a copy-paste slip. Depending on the provider, adding the same parameter name twice either throws or sends a duplicate. Either way, the procedure's exchange parameter is never set by name, and the year may be overwritten or confused with the exchange code.

The fix is to give the exchange value its own parameter name, @tc_exchcode. That follows the "@tc_" naming style of the parameters that come after it, such as @tc_booktype and @tc_series. I still need to confirm that the stored procedure really declares @tc_exchcode with that exact spelling, since a mismatch would just move the failure. No other parameters or callers need changing.

A test should call this lookup with two different exchanges and check that the results differ in line with the exchange. It should also confirm that the financial year still filters correctly.